When a Name or WorkbookName info field is evaluated, the value is taken from the application's document name only in the old Biw working mode. That mode no longer fits how the working modes are arranged now. The document name should come back in the server-based working mode, so that these fields show the correct name when the workbook belongs to a server document.

For CreInfoFieldType.Name and CreInfoFieldType.WorkbookName, the field sets its value type to CreValueType.String. It then sets _value to _appl.Document.Name only when _appl.WorkingMode equals WorkingModes.Biw. The working-mode concept has probably been reworked alongside other changes, such as the renamed CoLogger severities and the moved utility namespaces. Checking against Biw therefore no longer picks the case where the document carries the real name. The smallest fix is to compare against WorkingModes.Server and leave the else path as it is. I also need to import dramevel.ip.bi.pioneer.common.utils, which this file probably needs now because of types that moved.

Any other place that still compares against WorkingModes.Biw needs a look so the modes stay consistent. A test should evaluate Name and WorkbookName with WorkingMode set to Server and assert that the value equals Document.Name and the type is String. A second test should check that a non-server mode still takes the fallback path.